Our client forms each set their own FetchMode in the designer code, and the values are all over the place: Session, Browse, SelectLast, Light, OnLoad and so on. This makes data loading inconsistent from form to form. Every form should use PriteTra.UI.FetchMode.Default so they all behave the same.

In this file, both CdaVimisIdentifiedPathForm and CdaVimisInstructionsUseDrugForm set FetchMode to PriteTra.UI.FetchMode.Session in their InitializeComponent. Across the client the value differs per form for no clear reason. The other forms use StandardFetch, SelectLast, Automatic, Object, Control, DeepOnce, fmAsync, V20 and more. I can't tell why each form got its value. The goal is one consistent behaviour, so I'll set every one to Default and not try to rationalise each choice. One alternative is to drop the assignment and rely on the base class default. I'm not doing that, because I haven't checked that the property's default really is Default, and an explicit assignment keeps the designer serialisation stable.

Only the FetchMode line changes in each form. Name, Size, MaximumSize and MinimumSize stay as they are. The remaining forms need the same edit. Some of them don't prefix the assignment with this., and I'll keep each file's existing style. Forms that relied on Session-scoped fetching may now load data differently, so I'll check that each form still opens, loads its records and saves correctly. Tests should pin down that every form ends up with FetchMode.Default after InitializeComponent.